The Optional<T> type used across the TLS 1.3 code exposes its core members under names that say nothing. The empty value is reached as mxgcc, the presence check is nfdht, and the value accessor is bxzeb(). Every call site that builds or inspects an optional is therefore hard to read and easy to misread, and this includes the TLS parameters, padding and OCSP handling here. Those three members should get descriptive names that state their meaning, and every use across the codebase should move to them. Behaviour must not change.

In this file, _userTlsParameters starts out as the empty Optional<Rebex.Net.TlsParameters>. The padding getters check it with nfdht and unwrap it with bxzeb(). The first getter decides whether padding applies from the DisableClientHelloPadding option and from kplyx being above -1. Unless a padding size was set explicitly, the second returns -1 when there are no parameters, and kplyx otherwise. The OCSP getter does the same check on bseze and falls back to _sendOcspStatusRequest when it is empty. Other code builds Optional<dswky>.mxgcc or Optional<zcjtj>.mxgcc. The type already has an IsEmpty member with a readable name, and it is used next to nfdht, which shows how uneven the naming is. A reader has to keep in mind that nfdht means "has a value" and bxzeb means "get it".

The fix is to rename the three members on Optional<T> to None, HasValue and GetValue(), and to update every reference. I considered a different route: keep the old names and add readable aliases. I reject it. Two spellings for the same thing would live side by side, and the unclear names would keep spreading. These members appear to be used inside the project, and whether anything outside it references them still needs a look. If nothing does, a straight rename is the cleanest option. I keep IsEmpty as it is, since its name is already clear and HasValue reads as its opposite.

The rename reaches well past this file. It covers the key schedule construction that passes empty IV setters, the handshake deserializer state, error logging, record deserialization, and the transition table. All of these must move together, or the build breaks. Because the getter and the constant keep their semantics, each call site stays logically identical: the order of the checks, the -1 padding fallback, and the OCSP fallback all stay as they are.

No new behaviour needs testing. The existing tests for padding size, padding enablement, OCSP request selection and the empty-extension paths should pass unchanged. A small unit test on Optional itself should confirm three things: None has HasValue false and IsEmpty true, a constructed value has HasValue true, and GetValue() returns that value.